Saved games and replays can't be resumed today. When a saved solo game is loaded to carry on, the battle treats it as a replay being watched, so playback never hands control back to the player for new orders. A resumed game should replay its last turn, then let the player go on playing.

In BattleGlobals, the move from Playback to orders happens in two places. One is when playback is ended by hand. The other is when PlaybackTime reaches TurnLength. Both call EnterOrders only when Globals.Instance.ReplayFilename is null. A resumed game also loads from a replay file, so it is caught by that check and stays stuck in playback like a watched replay. I'll widen both conditions to also pass when Globals.Instance.IsResumingGame is set. That keeps watched replays playing on past a turn's end, and lets a resumed game return to orders. A new flag for "watching" would duplicate what ReplayFilename already means, so I'd rather not add one.

Restoring a game also means setting the turn count back from the saved record, so TurnNumber needs a public setter. Tests should check these things. A resumed game plays its last turn and then reaches the Orders phase. Watching a game runs past 120 seconds without ever offering EndTurnButton.